Every view that sets a custom font passes the file name as a hard-coded string such as "Quicksand-Bold.ttf" or "Aldrich.ttf". Spelling and casing already vary ("QUICKSAND-REGULAR.OTF"). Font references should come from one shared place, so a typo or rename can't silently break a screen.

In this storyline view, the title, day and month labels each call SetFont with the literal "Quicksand-Bold.ttf", and the description calls it with "Aldrich.ttf". The same literals repeat across pages, adapters and the login screen. The login screen uses the all-caps "QUICKSAND-REGULAR.OTF", and one adapter uses verbatim @"" strings. Nothing checks these names when the app is built. If one is misspelled or a font file is renamed, that view probably just keeps its default typeface without any error.

I'll rely on named members of a shared Fonts class in Core (QuicksandBold, AldrichRegular, QuicksandRegular). A local constant per file would still scatter the names, and a string in a resource file would still be unchecked. In this file I call Fonts.QuicksandBold and Fonts.AldrichRegular directly. That only compiles if the file already imports Core, which I still need to check. Files without the import either add a using directive or write Core.Fonts. Each constant must hold exactly the file name used before, with the .OTF case kept for the regular weight. A test should confirm that each constant resolves to an existing asset.